TypeSafeEnum needs a way to ask whether one of its values may be offered on the signed-in user's channels. Today a member marked with a channel attribute cannot be screened. Members outside the user's channels should be hidden, and unmarked members should be offered on every channel.

ChannelAttribute currently only carries a ChannelTypes property and has no way to answer for a given member. That probably forces TypeSafeEnum, or every caller, to pull the attribute off the member itself and compare it with the current user's channels. I want one static check on the attribute, IsValidForCurrentChannelType, that takes a System.Reflection.MemberInfo. It looks the attribute up with GetCustomAttribute and returns true when the member has no attribute at all. Otherwise it returns true when UserManager.Instance.GetCurrentUser().ChannelTypes.HasChannel accepts the attribute's ChannelTypes. Putting the check here keeps the rule next to the data it reads, so TypeSafeEnum only has to pass in the member for each value.

The check depends on GetCurrentUser returning a user. If no one is signed in, the result is whatever that call does, and I still need to look at how it behaves. I also need to confirm that HasChannel treats a combined flag value the way "offered on the user's channel" intends. Tests should cover three cases: an unmarked member gives true, a member marked for a channel the user has gives true, and a member marked only for other channels gives false.